The "link" command in the Android app host always delivers the URL to DeepLinkingActivity, even when that activity's intent filters would never take it. On a real device, such a link goes to the browser and leaves the app untouched. Because of this, the host reports in-app behaviour for links that Android would not route to the app, and so it can hide misconfigured filters. The command should follow Android's routing: deliver the link only where a filter takes its scheme and host, and otherwise say plainly that the browser opens it.

Right now `Link` parses the URL and builds an ActionView intent. It hands that intent to `Open` with `typeof(DeepLinkingActivity)` and never looks at the activity's `IntentFilterAttribute`s. It returns a bare Task, so the command loop has nothing to print. A link whose scheme or host the app doesn't declare therefore still lands in the activity. That is the opposite of what a user would see.

I'll read the `IntentFilterAttribute`s from DeepLinkingActivity by reflection and check each one against a `System.Uri` of the link. A filter takes the link when its `DataSchemes` contains the link's scheme, and when its `DataHosts` is either null or has a matching host. Host matching ignores case. An entry beginning with "*." matches any host ending in the rest of the pattern, i.e. ".name". That ending keeps the dot, so it matches subdomains of name but not name itself. Mirroring the declared attributes keeps one source of truth, so I don't copy the filter list into the host. Paths and path patterns are left out for now. When no filter takes the link, `Link` returns a "the browser opens …" line and opens nothing. When a filter does take it, `Link` opens the activity as before and returns an empty string.

Because `Link` now returns a string, the command switch has to append its result to the output, the same way it already does for `push`. A test should cover three cases: a matching scheme and host reaches DeepLinkingActivity; a wildcard subdomain matches; and an undeclared scheme or host produces the browser message and no activity start. A null URL should still throw "say which link".